Several test classes each carry their own small helpers: one that looks up the active game object with a given name, and one that produces a path for a save file that does not exist yet. These copies have drifted apart. One test class gets its save path by asking the OS for a temp file and then deleting it again, while others build the path themselves. I want a single shared way to do both lookups, used by every test, so that the helpers behave the same everywhere and a fix to one reaches them all.

In this test class, a private `Find` scans `EngineHost.Objects` for the first object whose name matches and that is `activeInHierarchy`, and it returns null when nothing matches. `Label`, `Alpha` and the local `Anchored` and `X` functions all build on it. Several assertions depend on that null, for example `Assert.Null(Find("SuperCoin"))` after the super coin is collected and `Assert.Null(Find("Start(Clone)"))` once the start effect is gone. Other test classes define an `Active` helper with the same meaning, and a `SaveFile` helper as well. The duplication is the problem. Nothing is wrong with the search itself, but it lives in several places under different names.

The natural home is the `Play` class, because every test already creates one. I'll add a static `Play.Active(name)` there with exactly the current predicate, the name match plus `activeInHierarchy` through `FirstOrDefault`, so the null-on-miss behaviour carries over unchanged. It is static and not an instance member because these lookups read the global `EngineHost.Objects`, not state held by a particular `Play`. It also means `Label` and `Alpha`, which are static helpers with no `play` in scope, can call it directly. A base test class was the other option, but it would force an inheritance chain on classes that today only share a helper.

For save paths, `BestScoreShowsOnTheNextRun` calls `Path.GetTempFileName()` and then deletes the file, so that `new Play(save)` starts from nothing. That creates a real file on disk only to remove it, and it depends on the OS temp-file naming. A static `Play.SaveFile()` that combines `Path.GetTempPath()` with a name built from a fresh `Guid` gives a path that does not exist yet, without touching the disk. That is all the callers need. The `.json` suffix is cosmetic. Whether each test deletes the file at the end is up to the test, and I'm not changing that here.

Putting these helpers in `Play` means that file needs `System`, `System.IO` and `System.Linq`. Importing `System` makes the bare `Random.InitState(seed)` in the constructor ambiguous between `System.Random` and `UnityEngine.Random`, so I'll qualify it as `UnityEngine.Random`. The seeding itself is the same.

Every other class with its own `Active` or `SaveFile` has to switch to the shared versions and drop its copy, or the duplication stays. One class called a bare `Find` that probably resolved to something other than this class's private helper. I'll point those calls explicitly at `Example.Runner.Find` rather than at `Play.Active`, because I haven't confirmed the two search the same way. That difference still needs a look before anyone merges them.

This is a pure refactor, so the existing assertions are the test. Every lookup in this class should see the same object or null as before, including the coin particle position, the death stain scale range, the background spacing and the trail width checks. If any of them starts failing, the shared helper doesn't match what the old private one did. The save-path tests should still resume progress correctly with the new paths. I'll also check that the path `SaveFile` returns does not exist beforehand, since the game scene is expected to start fresh on it.